Notices and operations assembled for another process (such as telling DDC that a window has finished loading) are not reliably produced or understood. A fresh assembler should accept messages straight away, and each message's command type should be recognised on the receiving side.

Right now the assembler declares its `temp` queue but nothing I can find assigns it. A newly built assembler probably throws a null reference on the first add unless something else fills it in; I still need to check that. I'll give it a constructor that creates the empty queue. Initialising the field at its declaration would work as well, but a constructor keeps setup in one obvious place, and the existing `_sync` lock around adds stays as it is. Both `AddNotice` and `AddOperation` also tag the payload with values from `CommandType`. The receiving analyser decodes the integer in "CommandType" as `MessageCommand`. So the sender should write from that same enum, and the numbers must agree. `CommandType` also names a property on the command objects, which makes the enum name confusing there.

Other callers of the old enum need a sweep. The new loaded-notification path calls `AddNotice` with `IntPtr.Zero`, so the fallback to the main window handle matters. Sender handles may serialise as a number or as an object, and the analyser reads both. A test should build an assembler, add a notice, and send its output through the analyser. It should check that the result is a notice command with the right notice value, Sender and Msg.